When an article is saved from the edit screen, the pictures chosen on the gallery tab are not stored correctly. Saving should replace the article's images with exactly the set currently in the gallery and leave every other child item untouched.

Right now the save handler removes children whose ItemType is Target and then adds back gallery MediaItems of type Target. Gallery entries are images, though, so the filter probably matches nothing useful. Image children the user deleted stay on the article, and newly added ones are never copied over. The item-type values are being brought into line across the app: Article becomes ArticlePartial, App becomes AppLink, Section becomes MenuSection. Here the right value for gallery media is ItemType.Image. I keep the remove-then-re-add approach so the gallery tab stays the single source of truth, and I only change which type both filters use. The two filters have to use the same type, or the article ends up with duplicates or loses items.

Edge cases are an empty gallery, which should strip every image, and children that are not images, such as ArticlePartial or other types, which must survive. Other places that still compare against ItemType.Target need checking. A test should start with mixed children and then confirm that after saving the images equal the gallery's image items and the non-image children are unchanged.